The host test harness can only get a game as far as the title screens and the opening of a run. Escape does not reach the UI, and the starting-mount objects built for missions are missing the fields their components expect. As a result, a test cannot pause a run, go home, and claim the rank screen's starting-mount gift. The harness should support that whole flow so the test covers a real first run.

Today the harness builds a UICamera object that carries a Camera and a UICamera and nothing else. Keyboard input such as Escape probably goes through a separate input component in the game. Without that component on the camera, a key press from Engine.PressKey never reaches the screens, so pause cannot open. The fix is to attach GUICustomInput next to UICamera, which mirrors how the real scene is wired, rather than faking the pause from inside the test. Separately, each MissionStartingMount object is created and given only startingMountName. Every other serialized field stays at its default, which is probably why the rank screen's gift piece fails when it reads the mount. Calling Fill on mountConfig, as the harness presumably does for other built objects, should populate those fields.

The test should pin down the full flow. It presses Escape, waits until GUIScreen_GamePause is open and unblocked, presses homeButton, and waits for GUIScreen_Rank. It then presses giftButton and continueButton on the gift, then the rank screen's continueButton. Finally it asserts that GUIScreen_Title reopens and that "open GUIScreen_Title" appears in the log.